Several editor behaviours go wrong, and we need tests that pin down the correct ones. When a colour is typed as "Color [A=…, R=…, G=…, B=…]" with a component that is not a number or is outside 0–255, the colour picker editor should simply keep the last good colour. A value set on the editor during editing should appear in the text box and be committed. In the Office colour-box layout, dropping down on White should focus White. A state button shared by two owners should toggle the clicked owner's own check state.

The colour-string parser currently reads each A, R, G and B component with int.Parse. A value like "x" or "three" throws before the editor can do anything with it. A number like 300 gets through and then reaches Color.FromArgb, which does not accept it. Returning false for any unreadable or out-of-range component fits what the parse routine already does when a marker is missing. The editor then falls back to the colour it already has. My test types "R=x" and then "R=300" while editing and expects Blue both times. It also sets the host value to a string with "B=three" and enters edit mode, because that covers the route where the value comes in rather than the route where text is typed.

Setting Value during editing currently builds the text from this.Color. While an element is being edited, that property probably reads the text box, so it returns the old text and the new value is lost. Taking the colour from the element being edited avoids that round trip. The test sets Value to "Red" and asserts that the text box shows "Red" and that Red is committed on exit.

In the picker's focus logic, White is sent to colorElements[0]. That is correct only for the Visual Studio layout, where the first bucket is white. In the Office layout the first bucket is something else. So I want to keep that special case but apply it only when DisplayStyle is VisualStudio. When there is no matching list, the custom colour box should also be given the selected colour. To test this I switch to Office, start from White, drop down, and send Enter to the colour box through the protected OnKeyDown, using reflection. Enter picks the focused bucket, so the box's colour must then be White.

StateEditorButton.CreateUIElement writes each owner's initialized check state back into the button's own checkState. With one button shared by two hosts, that field holds whichever element was built last. A click then toggles from the wrong starting point. I see two ways to fix it. One is to keep per-context state inside the button. The other is to let each EditorButtonUIElement carry its own state and, on click, read the starting state from the clicked element. The second uses data that is already there, so I prefer it. The test gives "on" a Checked state through InitializeEditorButtonCheckState, checks that the other host's element still shows Unchecked, then clicks the checked host's button and expects Unchecked. Under the current code the button toggles from whichever element was built last.

Alongside these fixes I am also disposing the picker's tooltip and the font the text editor creates for each edit. I am copying allowEmpty together with defaultColor when settings are initialized from another editor, and making the sample's Spin tolerate text that is not a number. These new tests do not cover those changes. Their tests should check behaviour only and leave out any internal field names.